When a logon to SQL Server is refused, for example because the login does not exist yet, the same database object cannot be used for a later attempt. It stays stuck even after the cause is fixed. The setup needs a refused connection to leave the object clean, so that a retry with the same object succeeds once the login or server is ready.

In the data layer, ConnectToDatabase turns SQL errors into PolicyServerException codes such as SA_LOGON_FAILED and SA_PASSWORD_EXPIRED. When the open fails, it does nothing to the connection it was opening. The half-made `_connection` probably stays on the object, so the next ConnectToDatabase reuses or trips over it instead of opening fresh. I will add a finally block there: if `_connection.State` is not Open, it calls DisconnectFromDatabase. That covers every exception path at once, including ones that escape the catch blocks. Checking the state, rather than tearing down only inside each catch, keeps a successful connect untouched. I still need to confirm that DisconnectFromDatabase copes with a connection that never opened.

The test belongs in the database checks, right where the `plain` login is created. I build an SQLDatabase for master with the plain credentials before the login exists and assert that ConnectToDatabase throws with SA_LOGON_FAILED. Then I create the login and call ConnectToDatabase again on the same object. After that, SelectValue<int>("SELECT 1") should return 1, and I disconnect. The existing LackAdminPrivileges assertion stays after this. The test fixes one thing: a refused attempt does not poison a retry on the same object.